The consolidated client debt month report ignores the paging it is asked for and always returns every client row, with a count equal to however many rows came back. It should return only the requested page of rows, while the total count and the per-month sums still cover all clients, so a paged grid shows correct totals.

Right now GetConsolidatedClientMonthDebtReport takes the list from the client helper and returns it whole, passing report.Items.Count as the count. The filter's Kendo request, with its page, pageSize and sorts, is probably never applied to the rows, so a grid asking for page 2 of size 1 still receives every row. The month sums live on the same report object beside the items. That is why I keep the report as the single transport and don't swap it for a plain data-source result. I run report.Items through _kendoHelper.ToDataSourceResultAsync with filter.Request, put the paged Data back into Items (cast to ConsolidatedClientMonthDebtReportDto) and return result.Total as the count. The sums are untouched, so they still describe all rows.

The test builds on the existing scenario of two clients with 1200 in total. It asks for page 2 with pageSize 1 and no sorts, and it pins down three things: exactly one item comes back, dataCount stays at 2, and the sums still add up to 1200.